The fast-access code in BuildingProgress and the other menu classes hands base-class levels to helpers with unreadable hash-like names. That makes the dispatch hard to read, search and maintain. Those three base helpers should get descriptive names, and every caller should use them, with no change in behaviour.

Right now BuildingProgress's SetFastValue and GetFastValue pass any nonzero level down to the base with level - 1. They do this through base.__n93c51a8a61f0a7dde6eca4fe and base.__n7e112281d370f3d69a0cd4d1. The token lookup sends unmatched keys to MenuBase.__ne3d4c169e652bd281002979e with level + 1, and packs the level into bits 24 and up for keys it finds. Why the names look this way is unclear. They say nothing about what the methods do: a per-level setter, a per-level getter and a per-level token resolver. The fix is a pure rename to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I keep the arguments, the level arithmetic and the bit packing exactly as they are.

Some callers use the base keyword and others call the method directly. The token resolver is reached through MenuBase, ContainerControl or Control, depending on the class. So the methods are probably declared on a shared ancestor, and renaming them there means updating every override and every caller in the same pass. Anything left unconverted will fail to compile, and the build catches it. There is also a risk that generated code or tooling emits the old names, and that still needs checking. Because nothing in the logic changes, existing fast-access tests should pass untouched. A test should confirm that a token from a base level round-trips through set and get.